Several local variables in this form have vague names that make the code hard to read. In the XML export handler, the chosen folder is held in a variable called `temp`. The currency-formatting handler builds its display text in `sTemp`. The row-styling handler keeps the CANCELADO flag in `Estado`, declares it with a throwaway default and assigns it on the next line. A reader has to trace each one to learn what it holds. The names should say what the values mean. Behaviour must not change: same export files, same displayed currency text, same row colours.

Three handlers in this form use placeholder names for locals that carry real meaning. In the export routine, `temp` receives `dlg.SelectedPath` from a FolderBrowserDialog. It is then tested with `string.IsNullOrEmpty`, which is how a cancelled dialog skips the export, and it becomes the first argument to `Path.Combine` when each XML file is written. The currency handler formats `e.Value` with a cloned NumberFormatInfo into `sTemp` and assigns that to `e.DisplayText` only for the TOTAL, SUBTOTAL, IVA and DESCUENTO columns. The row-style handler declares `bool Estado = false` and immediately overwrites it with `Convert.ToBoolean` of the CANCELADO cell. When it is true, the row gets Salmon and SeaShell.

I rename these purely for clarity. `temp` becomes `exportDir`, because it is the target folder of the export. `sTemp` becomes `textoMoneda`, which fits the Spanish naming already used in the file, such as `strMensajeError`. `Estado` becomes `cancelado`, because "state" says nothing, while the value is specifically whether the row is cancelled. It is also a lowercase local, in line with C# convention. I also fold the dead `= false` initialisation into the declaration, since the default is never read.

I leave other things as they are even though they are tempting. The ignored dialog result, the single `strMensajeError` that keeps only the last message, and names like `RazonSocialEmisor` all stay. Touching them would mix behaviour or wider style changes into what should be a rename-only pass, and the comments around the dialog already describe the current behaviour accurately.

The risks are mechanical. Every use of each old name must be updated: `temp` appears in the empty check and in `Path.Combine` inside the loop, and possibly elsewhere in that block, so I compile to confirm nothing is left over or shadowed. Since all three are locals, nothing outside these methods is affected. For verification, exporting to a chosen folder should still produce the same file names, and cancelling the dialog should still export nothing. The four money columns should render identically, and cancelled rows should still be coloured Salmon.